When a chart is exported with the time span sliced by hour, day or week, the page count and page labels are often wrong at the edges of the span. An hour span ending a few seconds past the hour loses its last page. Day spans gain or lose a page depending on the time of day and break across New Year. Week slicing assumes weeks start on Sunday whatever the culture, and mislabels weeks that straddle a year boundary. Each export should give exactly one page per hour, day or week that the span touches, with weeks beginning on the culture's first day. Each label should run from the later of the span start and slice start to the earlier of the span end and slice end.

In the hour slicing, the page count comes from DateTimeUtil.GetDiffHours. A page is added only when _end.Minute is above zero. So an end of 12:00:30 drops the trailing thirty seconds: the span touches the 12 o'clock hour, but no page is printed for it. I add the page when either the minute or the second is nonzero, and update the comment to give that case as an example.

The day slicing is worse. It calls GetDiffDays on the full timestamps. It then adds a page only when the end is not midnight and its time of day is earlier than the start's. That ties the page count to how the two times of day compare, not to which days the span touches. I want a rule that is easy to state. I pass the two dates to GetDiffDays, which I understand to count both the start day and the end day. Then I remove one page when the end is exactly midnight, since such a span does not reach into the day that begins there. With that rule, June 9 to June 11 at midnight gives two pages. December 30 at 06:00 to December 31 at 18:00 gives two pages as well.

The day labels check the year first and then compare dtNext.DayOfYear with dtEnd.DayOfYear. When dtNext falls in a later year than dtEnd, the year check does not catch it, and the DayOfYear comparison runs across two years and gives nonsense. Comparing dtNext.Date with dtEnd.Date fixes this, and the comment above it needs rewording to match.

For weeks, the count adds a trailing page unless the end is midnight on a day whose DayOfWeek is 0, which is Sunday. In German, where the week starts on Monday, a span ending at Monday midnight gets an extra empty page. I compare against CurrentUICulture's DateTimeFormat.FirstDayOfWeek instead. The start-of-week helper in the other file has to agree with this, so it now backs up to the culture's first day. That matters for week 1, which may begin in the previous December. The helper reads the culture through MyCI, while the count reads CurrentUICulture. I still need to check that these two resolve to the same culture, or the two will disagree again.

The week labels have the same DayOfYear problem at year boundaries. Because week 1 can begin in late December, dtStartOfWeek can sit in the previous year while dtStart is in January. The dtStart.Year < dtStartOfWeek.Year check does not catch that direction. The DayOfYear comparison then fails, and the first label loses its clamp to the real start. Comparing dtStartOfWeek with dtStart directly solves it. On the end side, I compare dtEndOfWeek.Date with dtEnd.Date and allow equality. When the span ends on the week's last day, the label should end at the span's end, not at 23:59:59.

A test should set both cultures, apply a range, export, and check the exact label text of each page. The cases to cover are: an English day span ending at midnight; two German week spans, one ending at Monday midnight and one ending at Sunday midnight (the second must end its last label at 00:00); an English week span from January 2, 2025, which must start its first label at 6:00 AM; a day span across December 30–31; a week span in late December 2025; and an hour span ending at 12:00:30, which must get three pages. The test must restore the previous cultures afterwards.